The screenshot capture in Screenshotter fails when no render texture is assigned: it reads width and height from a null renderTexture and errors instead of capturing the screen. Each capture also leaves its temporary texture allocated. Null should fall back to screen size, and repeated screenshots should not accumulate memory.

Right now the capture builds a Texture2D sized from renderTexture.width and renderTexture.height, and passes the same values to ReadPixels. When renderTexture is null, the first read throws, even though RenderTexture.active set to null just means "read from the screen". That case should work and capture the screen at its current size. So I compute width and height once, taking them from renderTexture when it exists and from Screen.width and Screen.height otherwise, and use them for both the texture and the read rectangle. That keeps the texture size and the read rectangle matched.

The second problem is that the Texture2D is never released after its PNG is written. Each call leaks a full-size texture until the scene unloads or assets are cleaned up. I call Destroy(screenshot) right after File.WriteAllBytes, because by then the encoded bytes are on disk. The restore of Camera.main.targetTexture afterwards stays as it is. A test should capture with renderTexture null and check that a PNG at screen size is written. It should also check that repeated captures do not grow the live texture count.